The document list query fails or returns wrong rows. One variant filters on `a.bizkapcs`, which does not match the alias used in that query. The positional parameters also do not line up with the markers in the SQL text: only four values are passed for five or six markers, and the special views send a negative type id instead of "no type filter". Users should see the correct documents for the chosen partner, type and date range in every view.

The method builds one of several SQL strings in `q`. Every variant has positional `?` markers: a type filter through `coalesce(?,b1.biztipid)`, a date range with `between ? and ?`, and a partner clause `(?=0 or b1.partnerid=?)`. One variant also has a leading `bizkapcs= ?`. The call to `SqlQuery` passes only four values: biztipid, d0, d1 and partnerid. So the partner clause never gets its second value, and the bizkapcs marker takes biztipid. That variant also refers to `a.bizkapcs`, while its tables are aliased `b1`, so it is probably broken on its own. The special views appear to use a negative `biztipid`. The coalesce only falls back to all types on null, so those views need `DBNull.Value`.

I'll fix the alias to `b1.bizkapcs`. Then I'll build the values in text order: the mapped type, d0, d1, and partnerid twice. When the SQL contains the bizkapcs marker, partnerid goes in front. Testing `q` for that text is crude, but it keeps the values tied to what the SQL actually holds, and no extra flag has to be threaded through the branches. The detection and the WHERE clause must use exactly the same spelling. Tests should cover each variant: partnerid 0 versus a real id, a negative biztipid returning all types, and the bizkapcs view filtering by partner.